The terminal launches the M.Net chat through a file named M.Net_Chat.play. It should instead be M.Net_Chat_Session.play, so that the file reads as a chat session for John. The scripted DesktopScene terminal setup and the tests should use that name. It should still open the M.Net_Chat dialog window.

In DesktopScene the terminal gets a fixed set of accepted commands, and one of them is "/Applications/M.Net_Chat.play". The same method also builds AppsToLaunch from the app names plus "REMINDER", "proposal" and "M.Net_Chat", each wrapped as a Dialog window. The command string and the window name are separate values. So I can rename the file the player types without renaming the window. The terminal test will expect a GameObject called "M.Net_Chat(Clone)", and that name must stay.

My plan is to change only the command string to "/Applications/M.Net_Chat_Session.play". I'll leave the "M.Net_Chat" launch entry as it is. The part that maps the .play path to the M.Net_Chat window, and the "Opening M.Net Chat session for John..." message, probably live in terminal code outside DesktopScene and still need a look so all of them agree. The test should type "./John/Applications/M.Net_Chat_Session.play", check that message, step once, and assert that the M.Net_Chat clone exists.